Connecting to a board that belongs to another customer, or to a board of another type, is not covered by any test. In those cases the program refuses with a "Not Compatible" message and then ends the whole process, so an ordinary test cannot see it happen. The wanted outcome is a test that confirms, for each case, that the right box text appears and that the program really stops there rather than carrying on.

The code meets an incompatible board by showing a box and then calling End. Inside the test runner, End takes the runner down with it. No assertion after Connect() would run, and the rest of the suite would be lost. So each case needs a run of its own. The test calls itself again in a child runner: mono with the same runner executable, the test assembly, -method for just this test, -noshadow and -parallel none. The child is told which case to meet through the GAIA_CHILD variable. The parent reads the child's standard output and kills it if it has not exited within 60000 ms.

Box text is only collected in memory today, so it is lost when the child ends. I will add an Echo flag to the Gaia module that also writes each box's text to the console, prefixed with "BOX ". The parent then asserts that the output contains "|Board" or "|Board Type" followed by a line feed and "Not Compatible". It also asserts that "Total:" is absent. The runner's summary probably prints that, so its absence shows the child ended before the test finished. In the child, MakeBoard gets a different customer byte for each case. For the type case, one byte of the board's memory is also cleared, probably the board type. The line is disposed on ProcessExit, since End skips the usual cleanup.